A window can be registered under two different keys depending on whether its Lua name is passed. Callers that pass a null or empty name get one key, and callers that pass the window kind's own name get another. As a result, lookups, recovery entries and open callbacks for the same window do not match. Both ways of naming the window should resolve to one entry.

Today GetInfo, InsertOpenWindow and AddOpenWinFunction each build a CWindow key from the window enum and luaWindowName, and each one turns a null name into "". That means a native window opened with no Lua name is stored under (kind, ""). Any caller that names it by its enum's string is stored under (kind, "Kind"). m_windowDic, m_recoveryList and m_openWinFunctionDic can therefore hold two entries for one window, or miss a registered callback. The fix is to pick a single canonical form. I use the kind's name for an empty name, because that is what a caller is likely to supply when it names a native window. The other option, mapping a name equal to the kind's string down to "", would also collapse the two forms, but I prefer to keep a meaningful name in the key. Empty strings get the same treatment as null, via string.IsNullOrEmpty.

I put the rule in one static helper, KeyOf, so the three sites cannot drift apart again. Any other place in the class that builds a CWindow directly still needs a look, since it would otherwise reintroduce the mismatch. A test should pin down three things. GetInfo with null, with "" and with the enum's name returns the same WindowInfo. A callback registered through AddOpenWinFunction with null is found for a window opened with the enum name. InsertOpenWindow deduplicates a recovery entry across the two spellings.